Two shared AI helpers misbehave. The point-to-road distance gives half the true perpendicular distance when the point lies beside a road, so cars misjudge how close they are to roads. The weighted random behaviour-tree selector probably never picks a child by weight, so weighted choices do nothing. Both should work correctly: distances match plain geometry, and children run about as often as their weights say, with a zero-weight child never running.

In Util.getPointToEdgeDistance, when both dot products are positive the point projects inside the segment. It then takes the cross product's y and divides by the segment length and by 2. That turns the parallelogram area into half the height, a triangle-style mistake. The escape car's private copy has the same division by 2, and MyMathf.calcPointToSegment divides by sqrMagnitude instead of magnitude. All three get fixed to divide by the length only. The endpoint branch is already right and should stay. In BevNodeWeightedRandomSelector, the weight rates are computed but the code never chooses an index with them. I draw a value in [0,1] and subtract each rate until it goes below zero. I give the last child any rounding remainder and only pick while the current index is still 16, which is probably the no-selection value.

For tests I pin both distance branches against the segment from the origin to (10,0,0). A point at (4,0,6) beside it must give 6, not 3. A point at (-3,0,4) past the start must give 5 from the nearer end. For the selector I use counting leaf nodes with weights 1, 0 and 3 and a fixed Random.seed. Over 400 evaluate, tick and transition rounds, the zero-weight child must never tick, every round must run a leaf, and the weight-3 child must land near 300, within 260 to 340.